When the game loads a farm, its entities are queued as waits in the timer manager. Then the loading countdown turns the managers on during that same update. Because these waits only start counting from the next update, the farm's start is late by a frame and its spawner does not fill obstacles in time. A wait added during a callback's update should count that update too.

Today a timer added while the manager is updating goes onto m_Added and only starts counting with the next update. So a wait for n updates fires in the n-th update after it was added, never earlier. CGameLogic's loadup queues the farm's entities from a callback and then, in the same update, turns the managers on through the loading countdown. Those waits therefore lag by one update relative to what the loadup expects. The fix I want is narrow. At the end of the update, while its newly added timers are still in m_Added, I tick each timer that callbacks added in this update with a delta of 0f. That counts the running update for update-based waits without adding any elapsed seconds to time-based timers. I prefer this to firing those callbacks right away, which would risk re-entrancy. Ticking is enough, and a wait a callback adds still fires in the next update at the earliest.

The class summary needs rewording to state the new counting rule. A test should pin down that a callback-added wait for n updates fires in the n-th update counted from the adding one. The start-flow test probably has to ignore excavatable obstacles, since the spawner now fills them in at the start.